The empty "no options" member of the display options enum, EDisplayOptions, now seems to be spelled none, as part of a wider clean-up of how enums name their "nothing" or "success" value. The console's code that adds a task to every workstation in a group still uses the old spelling. It should build again and keep its current behaviour: by default, no display options are forced onto the new task.

Right now the group path builds the task parameters and sets options to EDisplayOptions.None. It then calls AddTaskOnAllWksInGroup. That method creates the task through owner.TaskProcessor.Factory and sets AddTask.DisplayOptions only when the value passed in differs from None. The enum's empty member is probably now none, so both references have to follow it. I'd rather update the call sites than add a None alias back to the enum. An alias would give one value two names, which defeats the point of making the naming consistent.

The behaviour must not move. The compare against none still has to mean "leave the task's own default alone". That holds only if none carries the value None had, which I still need to confirm in the enum. I also need to search for other EDisplayOptions.None uses. I should check whether the enum is ever stored or sent by name, because a text form would change with the spelling. A test should pin two cases: a task added with none keeps its default DisplayOptions, and any other value is copied onto the task.